The product business logic no longer builds against the shared collect model types. It still uses enum member names that those types do not have. ReadProductPropertyWays uses NONE and RECUR_MODE, and MarkType uses SERVICE. The code should compile against the shared model and keep the same behaviour:
- a "none" read returns products unbound,
- only the full mode fetches sub-attributes,
- only the service or system mark type is stripped.

Right now, reading products skips attribute binding when `way` equals ReadProductPropertyWays.NONE. Sub-attributes are fetched only when `way` equals RECUR_MODE. Mark removal deletes every MemberMark whose MType is MarkType.SERVICE. The project is moving to enums from the GTA.Collect.Model side, so this file needs that namespace imported. In those enums the equivalents are probably None, All and System. I'll map each old member to its counterpart and leave the logic alone. The `!=` check stays an inequality and the recursive check stays an equality. The existing comments still name NONE, RECUR_MODE and SERVICE; I'm not touching them here, though they will read a little out of step.

The risk is semantic, not syntactic. If the new ReadProductPropertyWays has members besides None and All, those values now take the first-level-only path, which I still need to check. I also need to confirm that MarkType.System really means the service marks, or the wrong marks get deleted. Sibling files give LocalState and NationalQuoteType the same treatment, but Locale changes from ZH_CN to en_US. A test should pin down three things: None leaves category names unset, All binds sub-attributes, and only System-type marks are removed while other types remain.